The genius-unlock message box breaks when it is opened with no genius cards, or when the chosen card layout has more slots than there are cards: filling the slots reads past the card list. It should show the available cards and leave any extra slots hidden.

The box picks layout `Mathf.Max(0, _geniusCards.Length-1)` from `_unitInfos` and then walks every slot of that layout's `_card` array, activating `_plane` and copying sprite and localized text from `_geniusCards[i]`. The comment states an assumption that the layout never has more slots than cards, but with zero cards the index clamps to 0, and layout 0 probably has at least one slot, so `_geniusCards[0]` is read from an empty array. A misconfigured layout with extra slots fails the same way.

Rather than reshuffling the layout choice, I keep the mapping and bound the loop by both the slot count and the card count, and I update the comment to match. Slots past the card count are simply skipped; whether they are inactive to begin with still needs a look, since nothing here deactivates them. A test should open the box with zero cards and with fewer cards than slots, expecting no exception and only the matching slots activated.